Character data can only be created empty and then filled in field by field, as the JSON import does. Stats now also come from other sources, such as a stats file whose sheets give each character's id, name, tags, skills and a base value with per-level and per-quality multipliers for each stat. That data cannot be turned into a usable character without repeating the filling logic by hand. The goal is to build a complete character, attributes included, from those values in one step. Level and quality numbering must match what stat lookups expect, starting at 1.

Right now `AttributeData` and `CharacterData` only have parameterless constructors. The `CharacterData` one creates the `Attributes` dictionary and nothing more. A provider such as `JsonCharacterDataProvider` reads `BaseValue`, `LevelCurve`, `QualityCurve` and `EvolutionCurve` from each attribute, so whatever builds the data has to set up those curves correctly. The multiplier data I have is a plain array of `CustomFloat` values with no explicit keys. The implicit convention is that the first entry is level (or quality) 1, so index i becomes curve key i + 1. I want that offset written in exactly one place, not in every caller.

I'll give `AttributeData` a constructor that takes the base value and the two multiplier arrays and builds both curves with a small helper. `CharacterData` gets a constructor that chains to `this()` so the dictionary is still created. It copies the id, name, tag lists and skill lists, then stores the five stats: Attack, Defense, MaxHealth, Speed and CriticalChance. Each attribute's `Name` is set from its `ECharacterStat` key, so the name cannot drift from the dictionary key. This is better than letting callers set properties themselves, which is how mistakes with the key offset and the names would creep in.

There are some edge cases. `EvolutionCurve` stays null, and `GetStat` and `GetEvolutionBonus` already treat null as no bonus. `AddRange` on `Tags`, `StatsTags`, `NemesisTags`, `StartingSkills` and `SkillsUnlockedAtEvo` assumes those lists are initialised when they are declared; I still need to check that. A null array would throw. An empty array gives an empty curve, and I should check how `Curve.Evaluate` behaves in that case. Reusing one `AttributeData` for two stats would overwrite its `Name`. The file needs a using for the namespace that holds `CustomFloat`. Tests should check that the first multiplier lands at key 1, that all five stats are present with matching names, that the tags and skills are copied, and that `GetStat` at level 1 and quality 1 equals the base value times both first multipliers.